When a script's input handler throws while the host dispatches an input action, the exception escapes the dispatch loop. That aborts the frame and leaves the remaining behaviours without their callback. The engine only logs a script's exception and carries on, and the host should do the same.

The dispatch loop walks the components, looks each one up for the named method by reflection, and skips it if there is no such method or if it is disabled. It calls the method with the CallbackContext when the method takes a single parameter of that type. It calls the parameterless form only when the context is started. Because this is MethodInfo.Invoke, any exception from user code arrives wrapped in a TargetInvocationException and unwinds straight out of the loop, so later behaviours never get the callback.

I'll wrap only the two invoke calls, inside the loop, so each behaviour is isolated. I'll catch TargetInvocationException specifically and log its InnerException through Debug.LogException, so the user sees their own stack trace and not the reflection wrapper. Reflection errors such as a bad argument aren't that type, so they still surface. The single-component Invoke helper needs the same treatment.

A test should make one behaviour's handler throw and check that the exception is logged and that a later behaviour still receives the call.